The import wizard has several rough edges. If I load a file, go back and pick a different import type, the old file still counts as loaded, so I can continue with data mapped for the wrong type. Columns whose header comes from our export template, such as "📋 Marka (pole rozszerzone) [PoleRozszerzone:Marka]", are not mapped automatically to their extended field. A file with two columns of the same name breaks saving the mapping. Going back from the missing-products step does nothing. All four should just work.

When the import type changes, the handler at the top of the view model (probably the change callback for `TypImportu`) restores the remembered key and refreshes the filtered fields and document position fields. It never resets `PlikWczytany`. So a file loaded for Towary still counts as loaded after switching to Kontrahenci, even though its mappings were built against the other type's fields. I reset `PlikWczytany` to false there, which forces a fresh load. The test should switch from Towary to Kontrahenci, press Dalej, and expect to land on `WczytajPlik` with `MoznaDalej` false.

Extended-field matching accepts the bare name and the `PoleRozszerzone:` and `PoleRozszerzone_` prefixes, but only as an exact case-insensitive match on the trimmed header. The template header adds an emoji, a description and a trailing bracketed tag, so none of these match. I can't strip the decoration in a general way, but the header reliably ends with `[PoleRozszerzone:<name>]`. So I add an `EndsWith` check on that suffix, ignoring case, and it returns the same `baseId + def.PwpId` as the other forms. A test should give the wizard a stub `IExtendedFieldsService` with one field and check that such a header maps to it.

`ZapiszMapowanieDoPamieci` builds a dictionary keyed by `NazwaKolumny`, so two mapped columns with the same header make `ToDictionary` throw. Auto-mapping already gives duplicates the same field, so keeping the first occurrence with `DistinctBy` before `ToDictionary` loses nothing. The test loads "Uwagi magazynu;Symbol;Uwagi magazynu" and expects fields 20, 3, 20 with no exception. Last, the back-navigation switch has no arm for `BrakujaceTowary`, so it falls through to `_ => AktualnyKrok` and the user stays put. It should return to `Podglad`, since that is the step that leads into it.